The player data-access code has misspelled local variable names. In `FindByDeviceId` they are `sqlBulder` and `paramters`, and in the player attribute lookup there is `sqlAttibute`. Similar slips sit in neighbouring DAO classes, for example `quesionOptionList`, and `uuidHosInfo` is an unclear name for a new answer id. These typos make the code harder to read and search. I want the names spelled correctly and made meaningful, with no change at all in what the queries do or return.

`FindByDeviceId` builds a select on `player`, matching `upper(deviceId)` against the upper-cased device id. It uses a `StringBuilder` named `sqlBulder` and a parameter array named `paramters`, and both go to `DbHelper.ExecuteReader`, the builder through `PrepareSql`. Further down, the attribute lookup builds its query in `sqlAttibute` and reuses the existing `parameter` array to select from `player_attribute` by `playerId`. The code works. The only problem is the misspellings, which make text searches for "sqlBuilder" or "parameters" miss these spots and look careless next to the correctly spelled names elsewhere in the file. I rename them to `sqlBuilder`, `parameters` and `sqlAttribute`. Every use sits inside one method, so the rename stays local.

I am deliberately not touching the SQL text, the parameter names such as `@deviceId`, the sizes, or the `ToUpper` matching. This is a pure rename, and folding in behaviour changes would make it harder to review. The same sweep covers the sibling DAOs: `quesionOptionList` becomes `questionOptionList` in both questionnaire methods, and `uuidHosInfo` becomes `answerId` where the answer row id is generated. No test should need to change. Building the project would show whether any stale reference is left behind, and existing queries by device id and by player attributes should return the same rows as before.